When a generic tool is registered from its .addin file, the package definition it writes names the wrong assembly. It uses the .addin file name instead of the .dll, so the tool cannot be loaded. Also, the tool's copyright is lost when its known metadata is copied. Both should carry through correctly.

SetAddinDllData receives the path of the .addin file. It derives _dllFullPath by replacing ".addin" with ".dll", but it then takes _assemblyName from the original argument. So the assembly name comes out as something like "Tool.addin" rather than "Tool.dll", and that value probably flows into the Assembly parameter that CreateDtxFile writes into Package.dtx. The fix is to read the file name from _dllFullPath, the already converted path. _className can stay on the original argument, because GetFileNameWithoutExtension gives the same result for both paths.

Separately, the block that copies fields from a matching known tool (ComponentGuid, PackageGuid, AddinName and others) skips Copyright, so that value never reaches the provider. I'll add it next to the others. A test should build a GenericToolsProvider, call SetAddinDllData with a "Tool.addin" path, then CreateDtxFile, and check that Package.dtx contains the Assembly parameter with the value "Tool.dll".